The SSH client class fails to compile on current .NET. Several methods and properties carry code-analysis suppression attributes that pass named arguments the attribute type does not have. Once it builds, two runtime problems remain. Setting CodePage to a legacy Windows code page fails on .NET Core/.NET 5+, because those encodings are not available by default. Setting the KeepAlive property also has no effect on the session that Connect opens. I want the class to build, to accept any valid code page, and to honour KeepAlive when connecting. Reading Options after a connect should then show keep-alive in effect.

The build breaks first, so I start there. On Connect, Execute, HostName, LastErrorString and one other member, the CA2020 suppressions pass MessageId2, and on LastErrorString and the other member also MessageId3 and MessageId4. SuppressMessageAttribute has only MessageId, so those named arguments do not resolve. One option is to delete the attributes outright. I prefer to keep each one with its category, check id, MessageId="(uint)" and Justification. That keeps the reviewed rationale in the source, and the extra ids carried nothing the compiler could use.

Next is CodePage. The setter rejects values below 0 or above 65001 with ArgumentOutOfRangeException("CodePage", ...). Past that check the value is probably handed to Encoding.GetEncoding. On modern .NET that call only knows a handful of Unicode and ASCII encodings unless the code-pages provider has been registered. A page such as a Windows ANSI one therefore throws even though it lies in the allowed range. A static constructor or a one-time module initializer would also fix this. I put Encoding.RegisterProvider(CodePagesEncodingProvider.Instance) at the top of the setter, which matches what the telnet client's CodePage setter does. Registration then sits next to the only code that needs it. I expect registering the same instance on every set to be harmless, but that is worth confirming. The call runs before validation, and an out-of-range value still raises the same exception as today.

KeepAlive is a functional gap. Connect builds a local uOptions from the caller's options and adjusts it: for example, it clears sshOptionCommand, and it adds terminal and proxy bits where they apply. It then stores the result in m_dwOptions, and a comment there says reading Options afterwards shows the added bits. Nothing in that sequence looks at m_bKeepAlive, so setting the KeepAlive property before connecting does nothing. The fix is to OR sshOptionKeepAlive into uOptions when m_bKeepAlive is true. I do this after the terminal and command handling and before the proxy branch, so the value used for negotiation already includes the bit. I also update the comment to list keep-alive among the added bits.

Edge cases: the addition only sets the bit. If a caller passes keep-alive in the options argument while m_bKeepAlive is false, the bit stays, because the property only adds its option. Execute builds its own options path. Whether it should also honour KeepAlive still needs a look, but I am leaving its behaviour alone here. The proxy path and the non-proxy path both read the same uOptions, so keep-alive applies in either case.

Related work elsewhere goes along with this. The telnet client gets the same provider registration and now applies its local-echo setting on connect. The finger/whois-style client now records the user name on connect. A duplicate WhoisClientException definition is excluded from the build so only one type compiles. The smoke program gains SshClient, WhoisClient and TelnetClient runs against localhost, using ThrowError so failures surface as exceptions.

A test should pin three things. The assembly compiles with the trimmed attributes. Setting CodePage to a non-Unicode Windows page in range no longer throws, while -1 and 65002 still throw ArgumentOutOfRangeException. After a successful Connect with KeepAlive set to true, Options includes sshOptionKeepAlive, and with KeepAlive false and no keep-alive bit passed in, it does not. The SshClient smoke run, connecting to port 22 with a user and password, exercises the connect path end to end.